The menu job tests cover the title screen, the profile's Continue flow, the ending and the back button. They do not cover two paths players hit early. One is the end of the opening movie, which should take a new player to the tutorial, with the tutorial's director carried through the Loading scene into the battle. The other is the battle's pause popup: it should stop time and music, resume both, and open on Escape too, and its first exit should go to the map and mark the tutorial passed. Add tests for both paths. They also need a test start that clears the Muneris service state in every case, not only on the title screen.

Today the tests start in two ways. StartOnTitle calls Layout.Start, MunerisHost.Reset and Host.BeginLayout, then lays out the Manager with the message and option popups. The scene-flow tests call only Layout.Start, register their scenes, and then rely on StartIn. StartIn calls Host.BeginLayout itself, lays out the Manager with no popups at all, picks the hero, loads the scene and runs 1.5 seconds. So those tests never reset the Muneris host. Probably nothing leaked so far, but the new battle test writes tutorial and profile state, so leaking state becomes a real risk.

The tutorial test shows why StartIn cannot keep calling BeginLayout. That test has to build the TutorialManager object, with its panel, camera and empty tutorialObjects, and register it as the "Prefabs/Tutorial/TutorialManager" prefab before the scene starts. Creating objects like that probably has to happen after layout has begun, not before. So I pull the three startup calls into one Begin helper and call it at the top of every test: StartOnTitle, the three existing scene-flow tests, and both new ones. StartIn is then left to lay out the Manager, select the hero, load the scene and run the fade-out. This also makes every test reset Muneris the same way. I could have given StartIn a callback to run between BeginLayout and the rest, but a plain Begin is simpler and matches what StartOnTitle already does.

StartIn also needs popups now, because the pause test needs the message box and a pause popup under the Manager. I give it a params array of PopupController. The existing callers pass nothing, so they still get a Manager with no popups. The comment on StartIn has to change too, since it now says the Manager comes "alone, with no popups".

For the tutorial test, the UserProfile and OP_slayer scenes both need their sound setup. The opening needs an OpeningEventListener with an Animation, and its tutorialManager field points at the prefab object. After Continue and 3 seconds the test should be in OP_slayer. Sending AnimationEnd should then lead through Loading to CoreGame. isWatchedOpening should be true afterwards. A TutorialManager should exist in the battle with its panel enabled and TutorialPointsObject set. I find the manager by type, because the instance that survives is a copy, not the object I registered.

For the pause test I need a small battle layout. It has a GameTimer, a GameCore LevelManager kept disabled so the real battle logic does not run, a PauseButton with its pause image, and the sound object with automaticalPlayBGM set so music is playing when the test starts. The pause popup needs its four labels, so a helper builds them. Starting from SelectionMenu and pressing Continue should reach CoreGame. The test checks the title text against the localized "txt_CPause". It checks that timeScale is 0 and the music stopped, then that ResumeGame brings both back.

The edge cases come last. Escape must open the pause popup, not only the button. The first ExitPressed must leave without a confirmation, going CoreGame, Loading, MapSelection. It must set isPassedTutorial and put timeScale back to 1, so a later test does not start in a frozen game. Every test should also assert that Host.Exceptions is empty.